After a random treasure event, pressing Continue on the reward screen goes on to use the next treasure map. When the server answers that the use succeeded, the screen still shows a "Use Failed" message next to the normal treasure notice. Players see a false failure on every successful map. The reward screen should show a failure message only when the item use really fails.

In Panel_TreasureReward, the handler for the server's item-use reply checks a few specific results, such as the level-limit case that shows the PackageItemUse text. Everything else falls into a bare else that shows "Use Failed ". A SUCCESS result matches none of the earlier branches, so it lands in that else and is shown as a failure. The fix is to narrow the else so the failure box appears only when msg.Result is not PKS_ZC_ITEM_USE.RESULT.SUCCESS. I prefer that to adding a separate success branch: success probably needs nothing extra from this panel, since the GoTreasure notice already appears. Unhandled failure codes still fall through to the generic message, as they do now.

The test enters town and adds an item (uid 88101, type 3003). The item table probably holds no treasure map, so I set that card's ItemType to 6 so the book can stand for one. Then I send the event reward, click Sprite_Continue, and reply with a SUCCESS item use. It should pin two things: the GoTreasure toast shows, and "Use Failed " does not. It should also leave town in a finally block and check that no exception was logged.